Passengers spawned for commercial flights are never Low wealth: about one in five is High and everyone else is Medium. Non-high passengers should be Low wealth instead, so commercial travellers get the intended wealth spread and whatever depends on wealth class behaves accordingly.

When CommercialFlightModel sets up a passenger, it takes the flight's referenceID and travel direction. It then picks the wealth class with Utils.ChanceOccured(0.2f): High on success, Medium otherwise. Medium is the wrong fallback, so commercial passengers never land in the Low class. The fix is only to change the fallback to Enums.PersonWealthClass.Low. The 0.2 probability for High stays as it is. So does the later branch that, for a High passenger, sets the clothing colour to white with a 0.9 chance. That branch only checks for High, so it is unaffected.

Other code that reads wealthClass probably treats Medium and Low differently, for example in spending, lounge use or appearance. Anything that assumed commercial passengers are at least Medium still needs a look. A test should spawn many commercial passengers and check two things: only High and Low appear, and High is roughly a fifth of them.